In the LAN device scan dialog, the local variable that holds each ListViewItem for a discovered device is named `checkAllAndSearch`. That name suggests a check-all or search action, not a row for one device, so anyone reading the discovery loop is misled about what the object is. Please give it a name that says it is the list entry for a single device. Behaviour must stay exactly as it is.

For each ARP entry whose last octet is not "255", the loop builds a ListViewItem. It adds the IP address as a subitem, records the MAC in `IPaddressLANDevices`, and sets Checked from `_CheckState`. It then adds the vendor guess `iKnowThisMAC` and an empty `iKnowThisSensor`, may set Checked to true when the user answers Yes to the "New Networkdevice found" prompt, and finally adds the item to `listViewLANdevices`. The variable is called `checkAllAndSearch`, but it is none of those things. It is one device's row. The name probably leaks in from the check-all toggle's state, and it makes the code harder to follow.

I'll rename it to `deviceItem` everywhere it appears in this block: the declaration, the three SubItems.Add calls, both Checked assignments and the final Items.Add. It is a local, so nothing outside this method can depend on the name. No other file needs to change, and I won't touch `_CheckState` or the check-all handling itself. The subitem order, the broadcast filter and the prompt logic all stay as they are. No new test is needed. Still, the scan should be confirmed to produce the same columns and initial check states as before.